The User class names its OLE DB types three different ways: Data.OleDb.OleDbConnection, System.Data.OleDb.OleDbDataAdapter, and plain OleDb.OleDbConnection. I want one form throughout, the short OleDb-prefixed one the class already uses when it opens the text-file connection. That way every OLE DB reference resolves the same way while other parts of the project change, and user lookups and smart search behave exactly as before.

The login lookup declares mConnection as Data.OleDb.OleDbConnection and adp as System.Data.OleDb.OleDbDataAdapter. FetchUsersForSmartSearch declares and builds its adapter as System.Data.OleDb.OleDbDataAdapter, yet just before building it, it creates myConnection as New OleDb.OleDbConnection. All three forms name the same types. The Data.OleDb form depends on the compiler resolving "Data" to System.Data, and it could probably become ambiguous if the project ever gains its own "Data" namespace or type. Other files are being added alongside this one with their own namespaces and Imports System.Data, so it seems worth settling on one spelling now.

I choose OleDb.OleDb... over the fully qualified System.Data form because that is what the class already writes when it constructs the connection, so it clearly resolves here. Full qualification would also work, but it would mean rewriting the line that is already fine. Behaviour must not change. The declarations stay Nothing-initialised, the adapter is still built from lstrQuery.ToString and myConnection, and the positional "?" parameter binding described in the nearby comment is untouched. I still need to check the rest of the file for other Data.OleDb references. A test only needs to pin down that the project builds and that a smart search for a prefix such as AB returns the same users as before.